Clicking LBL_BDSZ, the second way into the live curve view, does not give a usable curve. The curve form is not shown, and it has no connection to the device. It should open a visible, working curve view that reads values from the device.

Today the handler closes whatever view is open and sets ViewType_Now to 2. It then builds M1.RealCurv without _param and adds it to Panel_GN. After that it calls form_DataCom.Show() instead of showing the curve form. So the panel holds a hidden curve form that has no communication parameters and no CComm_Modbus. Starting it could never read a register. The cause is probably a copy from the data-comm handler that was never fully adapted. The fix is to build the curve form with _param and hook its ParamChanged to CommParamChanged, as the other views probably do. Then I hand it _com_modbus and show form_RealCurv itself. The switch to Turn2Data must also close form_RealCurv when ViewType_Now is 2, or the old curve form stays behind.

The test seeds register 0x40 with 42 and clicks LBL_BDSZ. It checks that the curve view is Panel_GN's first control and visible, and that TB_INTVL shows "5". It then presses start and runs one timer1_Tick. The view's _points should then hold exactly 42, and the saved settings should still have port 1.